The scripting files import namespaces by an outdated qualified path, MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, which no longer matches what other scripts use: RuleInterfaces.MELVENIX_RV5. They also carry many stale using directives. The scripts should reference the current rule-interface namespace and keep only the imports they need. That way they compile against the current assemblies and stay readable and consistent with each other.

This script imports MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. Sibling scripts already import RuleInterfaces.MELVENIX_RV5, so the qualified form is probably stale and likely fails to resolve against the current rule-interface assembly. I'll switch it to RuleInterfaces.MELVENIX_RV5 rather than adding an alias. The other scripts import that namespace directly, and one uniform form is easier to keep consistent.

While I'm in the header, I'll drop directives this script doesn't need: Allegro.Tasks, Allegro.ObjectBrowser, the Common.Commands and MELVENIX_STR rule interfaces, FoundationService, BRIX.Units, CrossSectionComponent, Basis.Core, CommandLineNamingModel, the BRIX.Report rule interfaces and HullGirderCalcComponent.CommandLineCommands. Some of these may not even resolve any more. I'll keep the ones that plausibly back types in the body: TaskExecution, the BRIX rule and task namespaces, MessageHandler, ShipRules.Common, the Hull calc components, HullModel and PanelCalcComponent. The risk is removing a namespace that a type in the body still relies on, or creating an ambiguity between same-named types. Extension methods are the easy ones to miss. The real test is that every changed script compiles and loads in the scripting host. Behaviour should not change.